When a customer transaction (cari işlem) is edited, the projected balance moves the wrong way. The old amount is added back instead of taken out. An edited-down debit then looks over the risk limit and is refused. The balance should be the current balance minus the old amount plus the new one.

When islem is not "yeni", the code reads the current row from TBLCARIISLEMLERBindingSource. For a "B" (Borc) row it adds the old Borc to CariBakiye. For the other side it subtracts the old Alacak. Then it adds TutarTextBox.Text. Both signs are inverted. Editing a 150 debit down to 100 on a balance of 190 gives 190 + 150 + 100 instead of 140. With RiskKontrol enabled and a limit of 200, that wrongly rejects the save. The fix is to flip the two signs: subtract the old Borc and add back the old Alacak. The "yeni" path and the final addition of the new amount stay as they are. I also need to correct the misleading comment.

I should probably check how the new amount's sign is handled for Alacak entries elsewhere, since the final line always adds TutarTextBox.Text. I should also check whether the stored Bakiye in TBLCARIKARTLAR is recalculated in another place. A test should raise a debit from 190 with risk 200 and RiskKontrol 'E', edit it from 150 to 100, and check that no message box appears. It should also confirm that the stored amounts are 40 and 100 and the card balance is 140.